The event timeline drawing loop in GameplayEventRecorderUI carries a leftover horizontal offset variable. It is always zero and only clutters the position calculation for each icon. Remove it so the icon placement reads clearly. On-screen positions must stay exactly as they are.

In the loop that draws each recorded event icon, posX1 is declared as 0.0f and never reassigned. Its only use is as an extra term in the Rect x coordinate, posX1 + posX - 15.0f. Because it is always zero, it adds nothing to the placement. It just makes a reader wonder whether some second offset is meant to apply. The real placement is simple. countMinute picks the row. posX scales the seconds within that minute across width. The icon is then shifted left by 15 pixels so the 30-pixel icon sits centred on its time.

I could turn posX1 into a real configurable margin, but nothing asks for that, so I just drop the variable and the term that uses it. The Rect then becomes posX - 15.0f with the same evtY and 30 by 30 size. Behaviour is unchanged by construction. A check only needs to confirm that icons for times such as 0 s and 75 s land at the same pixels as before.